When a search is run from the social menu, the result cards for articles and customers show only the bare code and company, for example "BULL10 (DITTA1)". That makes results hard to recognise. Each card should also show the item's description, such as "BULL10 - Bullone 10 mm (DITTA1)", and the test suite should pin this down.

Today NTSXXGEST.CaricaDati builds its label from the parameters alone. For an article that is strPar3 plus the company in brackets, and for an account it is dPar1 as an integer plus the company. The description lives in the data, not in the parameters. So I plan to have the card fetch it itself through oMenu.SocialRicercaArticoli or SocialRicercaConti. From the returned rows I pick the one whose codditt matches strPar2 and whose ar_codart or an_conto matches the code, and I append " - " plus ar_descr or an_descr1. If no row matches, the label falls back to the old format instead of failing. Because the label is now longer, I'm also narrowing the card width from 180 to 150, probably so more cards fit side by side.

The test searches "Bull" from Mario's menu, clicks cmdCerca twice, and waits. It then asserts exactly one article card and one customer card with the full labels, "BULL10 - Bullone 10 mm (DITTA1)" and "11010002 - Bulloneria Bianchi (DITTA1)". It also asserts that no messages were raised. The double click checks that a repeated search replaces the cards rather than duplicating them.